Manual refresh pulls the wrong folder. The refresh timer's handler remembers the folder from the first manual pull. After that, pulling any other folder fetches mail for the first one, or deletes its mail if it was Junk, and hides the wrong folder's refresh header. Each manual pull should act on the folder the user just asked for. Separately, the periodic new-mail check never runs when the timer was already created before `GetNewMailForTimer` is called. Automatic checking should always work and should never register its work more than once.

In the manual pull path, `_manualTimer` is created once, and its `TimerElapsed` lambda is attached in that same `if (_manualTimer == null)` block. The lambda closes over the `folder` parameter of the first call. Every later call passes `m.ResetEvent.WaitOne()`, makes a new token source and starts the timer again, but the attached handler still sees the original `folder`. So `GetMail`, the Junk branch that calls `DeleteMails`, and `HideRefreshHeader` all use the stale folder.

I don't want to attach a new handler on each call, because the handlers would stack and pull several times. Instead I'll keep attaching once and store the requested folder in a field `_pullFolder` on every call. The handler copies that field into a local `pullFolder` as soon as it starts, so one run uses the same folder for the Junk check, the fetch or delete, and the header hide in `finally`. This holds even if another call overwrites the field partway through. Such a call should mostly be held off by the reset event, but the snapshot costs nothing. I'll also update the comment that currently documents the bug.

`GetNewMailForTimer` ties attaching the handler to `_newMailTimer == null`. Its doc comment says the handler is attached only when the constructor did not already create the timer, so when the timer already exists the elapsed handler is never added. I'll split the two concerns: create the timer if it is null, and attach the handler based on a separate `_newMailTimerAttached` flag. Then the handler is attached exactly once either way, and the comment changes to match. Tests should pull folder A, then folder B, and check that B is fetched and B's header is hidden. They should check that a Junk folder pulled second gets its mail deleted. They should check that a timer created before `GetNewMailForTimer` still fires the handler, and that calling it twice does not attach the handler twice.